The win-popup test covers only Replay and Close. When an ad is available on the device, the win popup also offers a NoAds button, which should open the coins popup. Nothing checks that path today, so it could break unnoticed. The test should also cover NoAds and confirm that clicking it shows the money popup.

Right now TheWinPopupReplaysOrCloses plays a level and plays it out, then clicks PopupWin/Body/ plus the button name and waits. After a Replay it expects PopupTargets to be shown, and after a Close it expects the active scene to be "GUI". The NoAds offer only appears when an ad is on the device. The tests probably control that through the GAME_AD_RESULT environment variable. So for a NoAds case I set it to "finished", and for the other cases I clear it so they keep their current setup. The NoAds button sits under PopupWin/Panel/, not Body/, so the click path has to depend on the button. For NoAds the assertion is that PopupMoney is shown.

Another approach would be a separate fact for NoAds. Adding a third InlineData keeps the flow in one place, so I extend the theory instead and rename it to match. The environment variable is process-wide, so I reset it in a finally block. Otherwise a failure inside Play or PlayOut would leave an ad on the device and change what later tests see.